Refreshing the map twice in a row adds the same posts again. The map should only add posts newer than the ones it already has, so calling the refresh a second time with no new posts does nothing and existing markers are not duplicated.

Right now UpdateMap sets App.LastMapId to the MapId of the first element of the first page, then loops through pages. Each next page is requested with afterMapId taken from the last element of the previous page. Pages come back oldest first, so mapLocations[0] is the oldest post fetched, not the newest. The cursor is left too far back. Every later call requests posts after that old id and gets back ones already on the map. Moving the cursor to the first page's last element would still miss the later pages the loop walks through.

I'll drop the early assignment. Inside the loop, I'll set App.LastMapId to the same afterMapId used to fetch the next page. After the loop it then matches the last post of the last page handled. If the first call returns nothing, the loop doesn't run and LastMapId keeps its value, which is right. The null fallback to 0 should not fire here, since the loop only runs while the page is non-empty. It still needs a look, because resetting the cursor to 0 would refetch everything. The MapLocationsLimit stop also needs a check. If the loop body can stop partway through a page, the cursor would still jump to that page's end and skip the rest. A test should call UpdateMap twice against paged, oldest-first data and assert the second call adds nothing. A second test should span several pages and confirm the cursor ends at the newest MapId.